When searching the client credit-limit list, any search text that contains '&' or '=' gets mangled. Those characters end up altering the request parameters sent to the server. Search text should reach the server exactly as the user typed it, so results match what was entered.

Right now the query string for cxc_mant_cupos_lista is built by concatenating "tipclient=" with the selected type number, then "&buscar=", then txt_buscar.Text exactly as typed. The comment above that line admits the text isn't encoded. So an '&' in the text starts a new parameter, and an '=' splits a key from a value, which means the server receives a different buscar, or extra keys. Spaces, '+', '%' and non-ASCII characters such as accents are probably also unreliable.

I'll escape only the search value, using Uri.EscapeDataString, which percent-encodes everything outside the unreserved set. tipcliente comes from Mycls.toint and is always numeric, so it doesn't need escaping. I'll also rewrite the comment so it describes the new behaviour. Api_Get still needs a look to make sure it doesn't encode svar a second time. A test should search for text like "a&b=c", "50%" and "Peña" and confirm the server receives buscar unchanged.